The New Mexico forms, including frmGALREVANPIT110, still sit in the old NorsaVo.ZentaNex.FensaZa namespace. They open the scratch pad through a type name that the shared TalviRel library no longer uses. The forms should live under the state's own namespace and build again against the renamed shared types.

Right now frmGALREVANPIT110 is declared in NorsaVo.ZentaNex.FensaZa. Its scratch-pad handler splits the control's tag into the field name, control ID, control type and from/to parts. It then builds TalviRel.frmZentaNexScratchPad with "nm", those parts and the RecordID string, shows the dialog, and returns early unless gblnNeedToCallCalculation is set. The scratch pad type in TalviRel is now jalriFenStateScratchPad, and the New Mexico group is moving to NorsaVo.ZentaNex.NM. I keep the same six arguments and the same flag check, so the dialog call and the recalculation behave as before. Only the names change.

A namespace change breaks callers if the form is referenced by its full name. The designer partial for this form also has to declare NM, or the two halves of the class will no longer match. Resource lookups that are tied to the old namespace probably need a look too. The sibling forms change the same way: the override dialog, the context-menu classes and the rounding helper all get their new names. A build is the main check. After it, opening the scratch pad and confirming that the recalculation still fires covers the behaviour.